Two problems in the accounts module. First, at the start of each bulk delete run the remembered per-account action is not cleared, so a choice from an earlier run can still decide what happens to accounts in a later run. Second, the loyalty "suspend" menu entry (text string 3051) does the wrong thing: it sets the account state to suspended instead of performing the loyalty suspend action.

The delete routine already resets doTheSameForAll to false before looping over DataGrid.SelectedRows, and the comment there explains why: an earlier "apply to all" must not carry over. But doWithAccount, the stored choice that goes with that flag, keeps whatever value the last run left. Any code that reads doWithAccount before the user is asked again would act on a stale decision. So I reset it to DoWithAccountEnum.DoNothing next to the flag and widen the comment to cover both. DoNothing is the safest neutral value. I probably still need to check how doWithAccount is read inside the loop, to confirm that DoNothing really means "not decided yet" and not an action that gets applied.

The menu item built with LanguageManager.GetString(3051) goes into the loyalty dropdown under printStrip, yet its Click handler is SetAccountStateSuspended. I switch it to the existing LoyaltySuspend handler. That handler's signature should match EventHandler, and that needs a look. Tests should pin down two things. A second delete run must prompt again and not reuse the earlier choice. Clicking that menu entry must call the loyalty suspend path and must not change the account state.